The auction purchase test is flaky. After searching for a listed card, it taps whichever auction row the UI helper finds first. The market's other rows may hold cards the team can afford, so the test can buy the wrong card. It should reliably buy the searched listing.

Right now the test searches by `listing.playerID` and settles the lobby. It then calls `Person.Tap<AuctionPlayerUI>(OnClickButton2)`, which presumably picks the first active `AuctionPlayerUI` it finds. The search results aren't guaranteed to contain only the searched card. Other market rows can be on screen, and if one of those is affordable the confirm box and message still appear, so the test "passes" on the wrong purchase or fails unpredictably. The generic tap helper has no way to pick a specific row, so I need to find the row myself.

I'll take `Host.ActiveBehaviours().OfType<AuctionPlayerUI>()` and keep the row whose `player` is non-null and matches both `listing.playerID` and `listing.price`. Matching on price too guards against the same player being listed at several prices. Then I post `row.OnClickButton2` through `Host.Post` and `Host.Step` so it runs on the game loop, as a tap would. `First` throwing if no row matches is acceptable; that is a real failure. The flow after the purchase stays unchanged.